Several web widget source files carry using directives that nothing in them uses. Their nested Kind classes are also declared as ordinary classes, so their definitions cannot be spread across more than one source file. We want the dead imports gone and these Kind types open to being continued elsewhere. Widget behaviour must not change.

In this file, the nested Kind is sealed, derives from WebWidgets.AbstractTopLevelWidgetKind<Kind> and implements IBuiltinWidgetKind. It is declared as a plain class, so every member has to live in this one file. The same pattern holds for the sibling widget files: a container kind, a server widget kind, the custom object kind, ListRecords, Text and TableRow. Where the rest of a Kind will live is not settled by this file. I make the class partial and keep sealed, its base and its interfaces exactly as they are. A class in only one part compiles as before, so nothing breaks until another part is written. In the sibling files, some scope-entry classes such as ListRecordsScopeEntry get the same treatment. Every part that states an accessibility must agree on it, and sealed on any one part seals the whole class, which is why I leave the modifiers alone.

The unused usings in this file are ServiceStudio.Serialization.EAttributes, ServiceStudio.Services, ServiceStudio.PluginAPI.Descriptors.BuiltinPluginDescriptors and ServiceStudio.Resources.ALM. Before I drop each one I check that no name in the file resolves through it, including attributes and extension methods. The only real test is that the project still compiles and the existing widget tests still pass. Nothing should change at runtime.